The settings window's check-setup code no longer matches the shared status enums. Route status, Away entitlement state and the setup fix kind are now named differently. As a result, the away-route facts, the entitlement flag and the Reinstall button no longer reflect the real state. They should line up with the current enum members again, so the setup checks report correctly and the Reinstall button still appears when it should.

Right now the check-setup facts in SettingsWindow make three decisions. A route counts as usable only when its status equals RelayRouteStatus.Confirmed. AwayEntitled is true for AwayEntitlementState.Entitled, false for NotEntitled, and null for anything else. The Reinstall button is added only when the check's Fix has Kind ReinstallIntegration. The shared enums have been renamed so each state has one name: a route's live state, the two entitlement states, and the reinstall fix kind. Other places already referred to the live route state under different names (Claimed in AwayRelayCopy, Authorized in AwayRuntime), which is the drift this cleanup is meant to end. So each reference in this file moves to the current member: route status Active, entitlement Active/Inactive, and fix kind ReinstallHooks. I'd rather not keep old-name aliases on the enums, because aliases would let the naming drift back.

The semantics have to stay the same. The route flag means "route is live". The entitlement switch keeps its `_ => null` arm, so an unavailable or unknown state still leaves AwayEntitled unknown rather than false. Other callers get renames as well, including AwayRuntime, HostService and AwayRelayCopy. Comments there that still say Claimed or Authorized probably need a look too. Tests should pin down three things: only an active route yields true in the away-route fact; entitlement maps to true, false or null exactly; and the Reinstall button appears only for the reinstall-hooks fix.